When the tool disconnects from the device while a Modbus poll is in progress, the periodic registry enquiry can crash or come back to life. The elapsed handler reaches for the timer field, which the disconnection may already have closed and set to null. It can also restart a timer that has just been disposed. Disconnecting in the middle of a read should stop the polling cleanly and for good. It should throw no errors, and no reads should fire against a closed connection.

Right now timerSchedulerModbusRegistryEnquiry_Elapsed stops the timer through the field timerSchedulerModbusRegistryEnquiry, does the read, and then restarts it at a 10 ms interval if the field is not null. System.Timers.Timer raises Elapsed on a thread-pool thread. Meanwhile the disconnection code sets the interval to 65535, stops, closes and disposes the timer, and then nulls the field. The two can interleave. If the disconnection runs first, the opening Stop() dereferences a null field. If it runs between the null check and the restart, Start() hits a null field or a disposed timer.

I will take the timer from the sender argument, so the first Stop() always has a valid object. For the restart, I will lock on that same timer instance. Inside the lock I only restart if the field still refers to it. In the disconnection code I will wrap the teardown in a lock on the same object, taken before the field is nulled. With both sides locking the same instance, the check-and-restart and the close-and-null cannot overlap. A plain null check without a lock still leaves the race open. Comparing the reference, not just checking for null, also stops a stale tick from restarting an old timer after reconnection has made a new one.

There are edge cases. The disconnection code still reads the field before it locks, so it probably assumes a single teardown caller; that is worth a check. A test should disconnect while a read is blocked. It should then confirm that no exception is raised and that no further Elapsed fires on the disposed timer.